In the dialog tests, the timer that dismisses the refusal message box closes any open form other than the dialog under test. If another form is open, such as a leftover main window, it gets closed instead of the message box. The test can then hang or fail for reasons unrelated to the behaviour being checked. Only the message box should be dismissed.

Two tests start a Timer with a 200 ms interval before triggering input that the dialog refuses, for example a cleared tBoxPulseCycleRecGaps before btnPulseConfOK_Click. On each tick the timer walks Application.OpenForms and closes the first form that is not dlg. The message box blocks in a modal loop, so closing it is what lets the test go on. The check is too broad, though. Any other form open in the test process passes the `f != dlg` test. That could be a main form or a form left over from an earlier test. If such a form comes first in OpenForms, the timer closes it, returns, and the real message box stays up.

I'll narrow the condition to forms that are not dlg and also report Modal. The message box the dialog raises is probably shown modally, so it matches, while ordinary shown forms do not. I prefer this to matching on a title or form type, because it doesn't depend on the wording or class of the message box. The timer keeps ticking and the first handler never disposes it, so later ticks may also fire. With the narrower check, those ticks should no longer close non-modal forms that happen to be open. A test should check that an unrelated non-modal form stays open while the refusal box is dismissed.